When the rental-products form loads, the two combo boxes are supposed to start on the first rental point. Instead, their starting position depends on the text selection offset in the box. This can be out of step with the list contents, so the initial selection is unreliable. Both lists should reliably open on their first entry.

After loading the rental points, the code sets ComboBox2.SelectedIndex and ComboBox1.SelectedIndex from each box's SelectionStart. The Italian comment says the intent is to place them on the first position. SelectionStart is the caret offset inside the editable text portion, not a list position. It happens to be 0 when the text is empty. If text is present, it could point past the end of Items or at the wrong row. Setting ComboBox1 raises ComboBox1_SelectedIndexChanged, which copies the matching ID into ComboBox2, so a wrong index there also leaves the IDPunto pairing wrong.

I will set both indices to 0 explicitly. That states the intent directly. This branch sits opposite an Else that handles the case with no rental points, so the lists should be non-empty here. Still, I should probably check that the condition actually guarantees at least one item. The same SelectionStart pattern appears with ComboBox7 and ComboBox8 in the rental form, and it needs the same fix. A test should load data with one or more points and check that index 0 is selected and the IDs match.